Some comments above the tests in StartScenesTests open with short tags like "J26:", "J7:" and "J2:". These tags mean nothing to anyone reading the file. Each comment should simply state the scenario its test covers, so the tests read on their own and no one goes looking for what the tag refers to.

Three of the test comments start with a "J" tag and a number before describing the scenario. They sit above ViewerPollBringsEachVikingKindIntoTheLevel, FallenValkyrieIsRaisedByTenInteractsASecond and DeleteQuestionAnswersForTheSelectedSlot. The scenario text after each tag is useful: the viking poll with ten clicks, the resurrection hint with ten Interacts a second, and the delete question on slot 2. The tag adds nothing a reader can use, and it is unclear what it ever pointed to. I'll drop the prefix and capitalise the first word of the sentence that remains. I won't replace it with another reference scheme, because the comment already says what the test pins down.

Only the comment text changes. The test code, the assertions and the continuation lines of the two-line comments stay exactly as they are, so the tests behave the same and nothing new needs testing. Other test files probably carry the same kind of tag, and the same cleanup should be applied there.